After a serve is struck, the landing marker jumps away from the serve box straight away instead of staying there until the swing ends, because the code that hits the ball treats the shot as a normal rally hit. The serve ball's tint is also never reset to white on contact. The trajectory glow shows blown-out colours instead of the intended red for skill shots and light blue otherwise. Serves should keep their serve handling through the end of the hit, the ball tint should reset, and the trail colours should look right.

In the hit routine, the `if (isServe)` block scales `moveX` by 0.8 and clears `isServe` at once. Everything after it therefore sees a non-serve: in the single-player check `smashPlayerName == "2P" && !isServe` the `!isServe` part is always true, and `ballPointCenter.SendMessage("Serve", isServe)` always sends false. The marker is then probably placed for a rally shot rather than kept on the serve box. I'll keep the 0.8 scaling where it is and clear `isServe` as the last statement of the routine, after both readers. That way the 2P branch is skipped for a serve and `Serve` gets true. Resetting it later elsewhere would be harder to follow, because this routine is what ends the serve.

`SmashBall` looks up "ball_serve/ball_D/Tennis_ball", but the serve object in the hierarchy is "4_ball_serve". Because the `Find` returns null, the guard quietly skips the white reset. Correcting the path in both the check and the assignment is enough. For the trail, `Color` expects components from 0 to 1, and values such as 255 and 162 pass straight through to the shader and oversaturate. The intended values are (1, 0, 0) and (0, 162/255f, 1).

A test should serve in a single match, press SMASH a second time, and check that `ball_point_0` stays near |x| 3.4 while `serve_smash` is playing, then returns to about 0 after the swing. Other callers that read `isServe` during this routine may also need a look, since it now stays true until the end.